The channel detail view still uses old names for the operation type, the channel object type and database kinds. The reworked data layer, with one cache per database, probably no longer accepts those names. Saving icons and suggesting channel titles should keep working against the new contracts.

Today the channel view picks RequestOperationType.Create when saving a new icon. That happens when there is no _resourceIcon yet, or when newIcon.IsNew() is true. Otherwise it picks Update. For the title suggestion, it copies the cache for CSObjectTypes.Channel and removes the edited channel, so the channel's own title is not counted as a clash. The data layer now keys its caches by DatabaseType, and Configuration is the default. The enum members this view uses have probably been renamed along with it. The other views are moving from Config, Primary, Database and ActiveGuardDatabase to Configuration, and from ExternalServiceGroup to ExternalServicesGroup. So I only switch this view to RequestOperationType.Add and CSObjectTypes.DeviceChannel, and leave the create-versus-update rule as it is.

I need to check that DeviceChannel really covers the channels that can clash. If the cache copy returned a different class, the RemoveItem call and the suffix logic would behave differently. Tests should pin down three things. A new icon or a missing icon is sent as Add, and an icon that already exists on the server is sent as Update. A channel keeping its own title gets no suffix, while a duplicate title from another channel still gets one.